The local search picks which neighbourhood move to try with a freshly created random generator each time. Draws made close together come out the same, so one move type keeps repeating. Each draw should be an independent choice among the available moves, so the search explores properly.

In two places the neighbour step builds a list, sorts, of the move types it may use and picks one with sorts[new Random().Next(sorts.Count)]. A new Random is seeded from the clock. Draws inside the same tick therefore get the same seed and return the same index, and a whole loop of iterations can lock onto one move. The existing comment at the first site already says so. The fix is to draw from one long-lived generator instead. The code has a rand that it probably already uses elsewhere, so I reuse it at both sites rather than add another instance. I still need to confirm rand is in scope at both places.

Seeding or caching a new Random per call would just move the problem, so one shared generator is the right fix. The bounds stay as they are. The first site only draws when sorts.Count > 0. The second site always adds 3 before drawing, so the list is never empty. A test should run many consecutive draws and check that more than one move type gets picked. It should also check that a seeded rand gives a repeatable sequence of choices.